Printing labels from the label preview does not reach the printer the user picks. The print dialog opens and the user confirms it, but no labels arrive, either for goods chosen on the tag-print screen or for labels that come from a bill. TSC/Godex label printing also has to open the printer by the name chosen in its settings form, and so does the kitchen receipt printer. All of these should print the right text on the named printer, because shops rely on them for shelf and product labels. Tests should prove this against a real printer queue.

In FastReportPreview, PPrint shows a PrintDialog bound to oDocument and calls oDocument.Print() when the user presses OK. The same document is also shown in the preview window. A PrintPreviewControl puts its own preview controller on the document it displays, and nothing resets it before printing. So Print() most likely renders pages back into the preview, not to the printer chosen in the dialog. That explains why the dialog appears to work but the printer never gets a job.

My fix is to assign a StandardPrintController to oDocument just before Print(), and only inside the OK branch. A cancelled dialog then leaves the document as it was. I could instead build a fresh document for printing, or restore the controller when the preview closes. Both would mean regenerating the label pages or tracking state across the form's lifetime. Setting the controller at the moment of printing is the smallest change, and it matches what the preview window actually owns. A StandardPrintController also skips the status dialog, which keeps automated runs quiet. I will update the doc comment to say why the controller is replaced.

On the TSC side, TSCPrint declares OpenPrinterW as Unicode with a ByVal String printer name. In a VB Declare, string marshalling has its own defaults, so the name may not arrive as a plain wide string. I will mark the parameter explicitly as LPWStr so that winspool receives exactly the name from the settings. The kitchen test in PosTests currently uses "KITCHEN". A name that is not an installed queue cannot show the open succeeding, so I will change it to "PDF" and expect two OpenPrinterW("PDF") records.

The first test I need is on TagPrint. It should search "标签", add all results, load LabelStyle2.frx, and press btnPrint. In the modal preview, a timer sets OK on the print dialog that opens over it. The test then clicks the preview toolbar's first item and closes the window. Capturing through PrintTests.Pdf, I expect exactly one output file. That file should contain both goods names, the prices 5.00, 50.00 and 3.00, and the barcodes 6911 and 16911. This checks that the toolbar path really reaches the chosen printer.

The second test covers bill labels, using iFunctionID 1101 and an objDataSet2 built from TGoods row 981 with a grid quantity. It takes the document from the PrintPreviewControl, sets a StandardPrintController itself, and prints through PrintTests.Pdf. One output should carry 标签饼干, GL01, 5.00 and 6911. This checks that bill data makes it onto the label text independently of the dialog handling.

The third test is for TSC. It copies GodexPrintSetting.xml next to the application, sets CS_DEVICE_LOG to a temp file, and hands GodexPrintSettingForm a one-row goods set. It picks the first print type and the "PDF" printer, then presses print. If the printer refuses, a message box appears, so a timer answers any modal form with OK and the test cannot hang. The log must match OpenPrinterW("PDF") followed by a nonzero handle, and it must contain the barcode 6901234567892. A Finally block disposes the timer, clears the environment variable and deletes the log, so later tests see a clean state.